When the server's saved unlocks include an ID that the local unlock list doesn't know, such as a retired player skin, loading player data fails partway through. Some unlocks end up restored and others are wiped. Unknown IDs should be ignored so that every known unlock still loads correctly.

In UnlockManager, the loop over CachedDataManager.Instance.LocalPlayerData.Unlocks calls GetUnlockable(kvp.Key) and sets Unlocked and Amount on whatever comes back. When the key isn't in the local list, the result is probably null and the loop throws. Entries handled before the bad key are updated, and the ones after it are lost. A save made by an older or newer build can easily contain such an ID. I'll skip unknown keys with a null check and keep going. That is simpler and safer than trying to recreate an unlockable that no longer exists, and a null check is narrower than wrapping the loop in a catch.

The login test seeds PlayerData with unlocks and then checks state after LogIn. I'll add an unknown "PlayerSkin_Retired" entry between LevelSkin_Classic and PlayerSkin_Elsa. Putting it in the middle matters: the entries after it, Elsa and Powerup_Bear with amount 3, must still come through, along with Currency 777 and HighScore 12. Login should succeed with no exception.